The settings form's delay combo box, the one next to lblProgTime that sets frmMain.PBTime from 0 to 12, is named cboAlcoholAge. Its SelectedIndexChanged handler carries the same name. The name has nothing to do with what the control does, and it makes the code and the designer file misleading to read. Please give it a name that matches its purpose, keeping the form's behaviour and layout exactly as they are.

Today the settings form fills cboAlcoholAge with the strings "0" through "12" and selects index 0. When the saved settings load, it sets the box's Text to frmMain.PBTime. Its SelectedIndexChanged handler maps the index onto PBTime. The box sits beside lblProgTime, so I'll call it cboProgTime and its handler cboProgTime_SelectedIndexChanged. That name comes from the label it belongs to, not from what it stores, and it matches the lbl/cbo naming around it.

The rename has to land in both places at once. In the designer file that means the field declaration, the construction, the Name property, the Controls.Add call and the event wiring. In the code file it means the fill loop, the settings load and the handler. If the designer's Name string drifts, anything that finds the control by name would break. Tests of this kind look controls up by name, so a test that finds "cboProgTime", picks an index and checks PBTime would pin the behaviour down.

While I'm in the file I'll make two small cleanups that keep the same behaviour. The temporary Seconds variable goes away and the FrmTime / 1000 expression goes straight into cmboFrmTime.Text. Integer division still truncates, just as the comment says. I'll also drop the redundant (byte) cast around Convert.ToByte in the hex decoder.